A saved connection string is ignored when settings are read back. The value always comes back as the built-in "Data Source=uchet.sdf;Max Database Size=400;". Saved values, including the connection string, should be read back over the defaults, so users can point the app at another database.

Right now a SettHelper2 built on a file gives back the saved LastAbnId, pathFns and IsShowTips, but ConnStr always comes back as the fixed "Data Source=uchet.sdf;Max Database Size=400;". The test even has that rule in its name. Probably the constructor reads the file, and the fixed values are then applied on top. Also, nothing lets a caller start from pure defaults. I want defaults set first, then an explicit load() that puts whatever the file holds over them. That way ConnStr round-trips like any other field. Callers that depend on the constructor reading the file need a look, because they will now have to call load().

The test should check that load() on a missing file still leaves the defaults in place, with PerIndex at -1. It should also check that after save() and a fresh load(), LastAbnId is 7, pathFns is c:\fns, IsShowTips is true and ConnStr is "Data Source=other". I am renaming it to SettingsAreWrittenAndReadBackOverTheDefaults.